Across the codebase, many ordinary methods and property accessors carry an attribute that forbids the JIT from inlining them. This includes the bet-sizing helpers, the filter `Hits` check, the prize percentage lookup and the singleton `I` getters on the config classes. Nothing in these methods appears to need that restriction. It costs performance on hot paths, and it adds noise and extra using directives. The wanted outcome is that these methods compile and behave exactly as before, and the runtime is free to inline them.

In this helper class, `ActionHitCase`, `ActionHitOpp`, `GetStacksize`, `GetAmount` and `GetPossibleAmountRange` are all marked `MethodImpl(MethodImplOptions.NoInlining)`. Nothing in their bodies seems to depend on that. They are plain computations over `ActionInHand`, `BetSizingOption`, `PlayerInHand` and `Hand`. The same marking appears on many other methods: the static `I` getters of ConfigLogging, ConfigNotes, ConfigRooms and the other config singletons, the `DialogContent` accessors, `GetIndexOnTable`, `ToString` on `PlayerMessageData`, and more. The private `GetStacksize` and `GetAmount` are small and are probably called per action while filtering hands, so blocking inlining likely costs something there.

I will drop the attribute everywhere rather than keep it selectively. None of these methods appears to use stack inspection such as `GetCallingAssembly` or caller-sensitive logic that would justify it. That still needs a quick check in each file before I remove it. I also have to remove the `System.Runtime.CompilerServices` using from each file, but only where that attribute was its sole user, so I will confirm nothing else in the file uses that namespace. The `SuppressMessage` attribute on `ActionHitCase` stays.

There are a few edge cases. The lazy `_i ?? (_i = ...Load())` getters keep their semantics, since inlining changes no ordering. `GetStacksize` and `GetAmount` still throw `ArgumentException` when no flag is set, and a throwing method may simply not be inlined, which is fine. Existing behavioural tests for the bet-sizing checks and filter `Hits` should pass unchanged. A test could pin that down by asserting the same results for representative hands and the same exception for an option with no flag set.